When a login or API request is rejected with 401 or 429, we return a fixed message. We never read or close the error response, so the connection stays held. Repeated failed logins can leave pooled connections tied up and make later requests stall. Release the response in these cases too.

In the WebException handler, the 401 (Unauthorized) and 429 cases return a fixed Failure message straight away. The comment says they skip reading the body. Every other status goes on to the try block, which reads the body from the response stream. On the early-return paths, `rejected`, the HttpWebResponse taken from `error.Response`, is never disposed. An HttpWebResponse that is left open can keep its connection out of the pool until the finalizer runs. With a small per-host connection limit, a few wrong passwords in a row could block the next request.

The smallest fix is to call `rejected.Close()` just before each early return. I keep the messages and the order of the checks the same. I don't wrap the whole method in a `using`, because the later path already manages its own stream, and a broader wrap would change more than I need. The null check already stands before each Close call. The auth-error helper elsewhere returns these same messages in the same way and probably needs the same Close calls. A test should show that repeated 401 replies do not exhaust the connections and that the returned text stays the same.